Two skill bugs need fixing. The EMP stat credits the owner for every bot that enters the pulse, including the owner and allies, when it should count only enemy bots. A speed boost that ends on a bot with an acceleration-modifier malfunction leaves that movement with the wrong values, so its acceleration stays inflated or another property set is overwritten.

SkillSpeedBoost chooses between two property sets in Awake and again in StopBoosting. If Movement is a MovementAccelerationModifier, it saves from OriginalProperties and later restores into OriginalProperties. Otherwise it uses Properties. This has two problems. First, in the modifier case it doubles the modifier's acceleration but restores the original movement, so the modifier keeps its boosted value. The old test accepted 96 where the malfunction's own value is 48. Second, if a malfunction starts or ends during the boost, the two type checks disagree. I will keep a reference to the movement that Awake boosts, save its own acceleration and top speed, and restore those to the same object. The test should then expect (48, 6) with a malfunction and (24, 6) without, and OriginalProperties should stay at (24, 6).

For SkillEMP, the score check should only fire when both the owner's view ID and the hit bot's view ID are in GameManager.Instance.Players and their teams differ. Bots not in Players are then skipped. The test count drops from 5 to 3 because only enemy bots are counted now.